The Steam console for an activity lives only in memory and is matched to the activity by time, so its output is lost when the Service stops. The console should stay tied to its activity and remain readable after a restart.

Today, when an activity has exactly one session, the read passes the client's cursor through. That happens only if the client already holds that session's id; otherwise the cursor is 0. The call uses `allowNewerThanBuffer: true`. With several sessions, the store builds a combined id by summing each snapshot's `Version`, and concatenates their lines. Sessions are now linked to activities explicitly and archived when they end. The archive code takes `Snapshot()` as a pair of lines and `LastSequence`, so the store has to read the same shape. The single-session read also moves to a `wholeOperation` flag that describes what the caller wants: the activity's whole output. The old flag named a buffer detail instead.

I'd rather sum `LastSequence` than keep a separate `Version`. It is the value an archive record persists, so a session read back after a restart probably yields the same combined id, and a client holding that id still gets no lines. It should also grow whenever any run appends a line, so the id changes and stale clients get a fresh tail. Whether the restored session really reports the archived sequence still needs a look. Tests should pin down four things. A single session keeps its own id and cursor. A multi-session id stays the same when nothing new has arrived. It changes after a line is appended or a run is added. A stale id receives the current tail.